The reel simulation can be turned on at run time from the inspector, but then it does not play the free-spin game. It only does so when it is set before the scene starts. A simulation run also changes the player's credits and coin-out stats, which it should leave alone. The wheel's simulated awards ignore the bet per line. The simulation should be usable mid-session, should cover free spins, should leave the player's balance as it was, and should give wheel awards at the bet actually played.

At the moment `ReelControlFSM` enables `freeSpinGame` in its start-up code only if `runSim` is already true at that point. If I tick `runSim` in the inspector later, the free-spin game never starts. The summary log's total then matches the base game alone. I want to move the enabling into the `runSim` branch itself. When `freeSpinGame` exists and its `ev` is still null, I enable it and return, skipping that frame. That gives its own Start a chance to run before `SimGame(1000)` is called. A null `freeSpinGame` falls straight through to the base-game simulation, as now. I probably need to confirm that `ev` is only assigned in the free-spin game's Start, so the check is a reliable "not started yet" signal.

The credits problem sits where the wins are tallied. `credits` and `coinOut` are adjusted by `total - spinPaid` even when `sim` is set. Guarding both with `!sim` keeps the player's state intact. `spinPaid` and the rest of the sim bookkeeping should carry on unchanged.

In `WheelSimpleFSM`, `SetMath` copies `wheelValues[0]` straight into `awardValues`, so the stop amounts are never multiplied by the bet per line. I want a helper that rebuilds `awardValues` scaled by `betPerLine`, along with `valueToStopIndexDict`. `SimGame` should call it after it stores the bet. Because it can run many times, the dictionary has to be cleared first, or stale keys will pile up. `SetMath` then only stores the tables.

For tests, the base-game simulation theory should set `runSim` after the scene has loaded. It should assert that credits stay 5000 and `coinOut` stays 0. The witch test should expect wheel results multiplied by 5, and should check that a run-time simulation reports a total win larger than the base-game win. The wheel `SimGame` expectations in the free-spin tests need updating for the scaled awards.